The DTMF memory array's size is written as bare literals (10 and 16), while its reset loop uses the DTMF_CH_NUM and DTMF_CODE_NUM constants. A comment warns that both must change together, or the loop can run past the array. The grids and the load and save code also hard-code 10, 16, 5, 24 and 10. I want each of these sizes defined in one place, so a future change cannot leave them out of step.

In SetMode, dtmfMemCode is declared as new byte[10, 16]. The initialisation loop bounds itself with DTMF_CH_NUM and DTMF_CODE_NUM, which are 10 and 16. Nothing ties the two together except comments saying they must be edited together. Those comments record the hazard but do not prevent it. The fix is to declare the array with the constants themselves, so the loop bounds and the array size cannot drift apart. Then the warning comments can go. I could have the loops use GetLength(0) and GetLength(1) instead. But the UI code also needs these counts before it touches the array, for example to add grid rows. A named constant on SetMode serves both uses, and a runtime query on the array does not.

The form code repeats the same literals. The grid setup adds 10 DTMF rows, 5 category rows and 10 message-save rows. The display and save loops iterate 10 and 16 over DTMF, 5 over Wires-X names, 24 over GM members and 10 over message-save boxes. The per-cell DTMF edit handler loops to 16. All of these should refer to SetMode constants. I need to check that WIRES_X_NUM, GM_MEMBER_NUM and GM_MSG_SAVE_NUM exist on SetMode with values 5, 24 and 10, and that they match the arrays they index. The char[16] work buffer in the save loop still holds a literal, so I should look at it as well. A test should check three things. First, that dtmfMemCode's dimensions equal DTMF_CH_NUM and DTMF_CODE_NUM. Second, that the reset reaches every element without going out of range. Third, that a grid-to-array round trip fills each slot and pads unused slots with 0xFF.